The test level doesn't match the game. It starts with a tent already standing, and its wood foundation, wall, roof and door frame previews hang straight off the player. Because of that, switching from one building preview to another may never be tested the way the game handles it. The level should start without a tent, so any test that saves at a tent builds one first. There should also be a test showing that only the last preview chosen is placed and paid for.

In the test level, the four wood placers are parented directly to the player. The Buildables holder sits at the scene root and holds only the campfire, mattress, tent and other placers. The game probably empties that holder when a build is cancelled or replaced. If so, a wood foundation preview left outside it would stay active after a wall preview is chosen, and pressing Interact could place and spend both. The level also collects a ready-made Tent at -10, 1, -4, which the player would normally have to build.

I'll move the holder under the player and put every placer in it. Then a test can press p and then [, press Interact, wait, and check two things: the held counts are 1 foundation and 0 walls, and the placed counts are 0 foundations and 1 wall. The pre-placed tent goes away. SaveOfAnotherIdIsIgnored then places one with Place("Tent", "tent") before interacting. The Back-on-a-notice theory case now gives tent:1 and goes through the Structures page, Use Tent, one frame, and Interact, like the campfire case does. The JobTests save and menu paths need the same treatment, and after the reload the save path should assert that exactly one Tent exists, so the saved tent is neither lost nor doubled.

The uncounted inventory rows and the new read-back command in the runner belong to the same effort to make the level match the menus. This test file doesn't use either of them.